Several save and load routines use placeholder local names such as reqArray2, stlslo, alo, ret1, m1 and icon1. They make the binary save format code hard to read and review. Rename them to say what they hold, and leave behavior and the written byte layout exactly as they are.

In the monster save routine, the weak request pool is copied into an array called reqArray2. The routine then writes the pool's Count, and for each entry it writes reqMonster.cval followed by reqSlot. The name says nothing about the data and only makes sense next to some other array. I am renaming it to weakReqArray so a reader can tell it holds the ReqWeakPool snapshot. The same cleanup goes through the shower, medal, stream-copy and shop skill-icon code. In the shop code I also drop m1 and pass the table lookup straight into SetMonsterSkillData, which does the same thing.

The order and count of writes must not change, because reading the save file depends on them. One thing stays as it is: the code writes ReqWeakPool.Count again instead of the array length. I'm not touching that. A useful check is to save the same state before and after the renames and confirm the two files are byte-identical, then confirm an existing save still loads correctly.